In the Menu scene setup, the AnalyticsManager object is created separately near the top, apart from the other loading-scene-only managers that are made later in the same method. It should be created with those managers so that all loading-scene-only setup sits in one place.

Right now Menu(bool loadingScene) makes the Analytics object first and then, in its own if (loadingScene) check, makes AnalyticsManager. Much further down, after the swipe setup, a second if (loadingScene) block makes EasyAmazonAdsManager and the Tamoco object with StartTamoco. So there are two separate guards for the same condition. That splits the loading-only plugin setup and makes it easy to overlook one of them when editing.

I'll move the AnalyticsManager creation into the later block, ahead of EasyAmazonAdsManager, and drop the early guard. The plain Analytics object stays where it is, because it is made on every call. The catch is creation order. AnalyticsManager will now come after the localization manager and the rest of the menu objects. If anything made in between expects it to exist already, for example while being set up, that needs a look. A test should check two things: that with loadingScene true AnalyticsManager is created exactly once next to the ads and Tamoco objects, and that with loadingScene false it is not created.